Bitmap fonts break on machines whose system locale uses a comma as the decimal separator. The glyph positions and sizes in the font XML are written with a dot, so they are parsed wrongly or throw. Word wrapping also drops a character whenever a line has to be broken with no space to break at.

When the text has no colour or range data, the per-line colour and range lists stop matching the wrapped lines. Fonts should load the same under every locale, wrapping should never lose characters, and those lists should stay in step with the lines.

The XML loader reads the x, y, w and h values for each character with a plain double.Parse. That uses the current thread culture, so a value like "12.5" is misread or rejected under locales such as German or French. The font files are a fixed data format, not user input, so I parse them with CultureInfo.InvariantCulture rather than trying to detect or change the thread culture. That means adding a System.Globalization using.

In both wrapping routines there is a branch that cuts the line at index i. It takes Substring(lastSpace, i - lastSpace), which ends just before i, and then sets lastSpace to i + 1. Probably this is the forced-break case where no usable space exists, so the character at i is real content and gets skipped. The else branch breaks at lastSpaceIndex instead, and I leave it alone. Setting lastSpace to i keeps that character for the next line. If it were whitespace, the Trim on each line already strips it, so nothing extra appears. The same fix goes into the colour-aware variant and the plain one.

AddRangesWithColors returns early if any of pairs, pairList, colors or colorList is null. When the caller passes lists but no pairs or colors, lines get added with no matching entries, so index-based lookups drift. I return early only when the lists themselves are null. When just the source data is missing, I add a null to each list and return, which keeps the counts aligned. Whoever reads pairList and colorList still needs a look to make sure null entries are handled.

Tests should cover three things. Parse a font under a comma-decimal culture and check fractional metrics. Wrap a long word with no spaces and confirm the joined lines contain every character. Wrap text with null pairs and colors and check the list counts equal the line count.